An NPC's eye has two problems. First, whenever its behaviour changes while it still holds a reinforcement-spawning behaviour, it subscribes to the spawn event again and never unsubscribes. One spawn then fires the reinforcement-call event and starts the pause coroutine several times. Second, the idle wander is broken. Instead of picking new directions to look at, the eye keeps resetting its goal to wherever it is already looking, so it barely moves. A spawn should trigger exactly one call and one pause, and the idle gaze should wander between random directions.

The behaviour-change handling subscribes an anonymous delegate to BehRepSpawned. It does this each time a change happens while _behSpawnReinforcements is non-null, and also when the reference is first found on a BehAttackTarget. Each anonymous delegate is a new instance, so it can never be removed, and the handlers pile up. After a few behaviour changes, one spawn invokes OnCallingReinforcementCall several times and starts several PauseRotation coroutines. The coroutines all start together and wait the same pauseTime, so they clear _isPausing at the same moment and the pause length does not change.

The fix I want is to turn the handler body into a named private method on this component. Both places then do a -= followed by +=. Removing a method-group delegate that isn't registered does nothing, so this stays idempotent however many times the behaviour changes. I'd keep the handler body the same: invoke the event, set _isPausing, start the coroutine. Tracking a "subscribed" flag would also work, but it drifts if the reference is ever replaced. Unsubscribe-then-subscribe is simpler. Whether the handler should also be removed on destroy, or when a different BehSpawnReinforcements is picked up, still needs a look. The old instance would keep its subscription.

The wander logic has an inverted condition. It resets _randomRotation when the angle between the gaze and transform.rotation * _randomRotation is at or above maxAngle. The reset value is also the current gaze direction (times 10), so the goal collapses onto where the eye already points. The intent, per the comment, is to choose a new goal once the gaze arrives within maxAngle. So the comparison becomes strictly less than maxAngle, and the new goal comes from the existing GetRandomDirection. The goal is compared through transform.rotation, so I should check whether GetRandomDirection returns a local-space direction consistent with that. Probably it does, since it is already used for this field.

Tests should cover a few things. After several behaviour changes that keep the same BehSpawnReinforcements, one BehRepSpawned raise should invoke OnCallingReinforcementCall exactly once. Once the gaze comes within maxAngle of the goal, _randomRotation should change to a fresh direction. While the gaze is still farther away, it should stay unchanged.